The test helper that writes .zaldarenConfig files always puts exactly one variable into the programming section. Because of that, no test can build a configuration that has no variables at all. We want a test to be able to ask for a file whose Variables element is empty, so we can check that such a configuration opens, and that variables added to it afterwards get the same ordinals every time it is opened.

Right now the ConfigFiles helper builds the ProgrammingConfiguration XML from one interpolated string that always holds a single Variable element, with Name and NameIdentifier both set from variableName. If a caller passes null, the result is not an empty section. It is a variable with empty name attributes, which is a different and probably invalid case. The test I'm adding calls WriteConfig with variable: null, so null needs its own meaning. I'll use null to mean "no variables" and have the helper write an empty Variables element in that case. Every other caller stays unchanged. I prefer this to adding a separate flag or overload: it keeps a single parameter and makes the call site read naturally. An empty string stays as it is and still produces a named-but-blank variable. I'll add a line to the class summary so the null convention is documented.

The other sections the helper writes are not affected. That test should check two things: the variable-less file opens, and a variable added after each open gets the same Ordinal across two open/close cycles. That pins down that the numbering does not carry over between sessions.